Controllers name the authorization policies "ChatModeration", "VenueModeration" and "StatsAccess". Today "StatsAccess" is registered only by the host's startup, and the other two are not registered at all. Under the test authentication setup, none of them resolve, and tests that sign in or merge cannot mint tokens. All three policies should admit both Admin and SupportAdmin in production and in tests, and tests should be able to issue tokens.

The DI extension has two paths. The test path registers a "Test" scheme with TestAuthHandler and calls AddAuthorization() with no policies. The real path configures JWT, calls AddAuthorization() bare, and registers TokenManager as a singleton ITokenManager. The test path registers no ITokenManager at all, so sign-in and merge answers cannot produce tokens there. The only policy defined anywhere is "StatsAccess", and it lives in Program. That means policy-protected endpoints probably fail once the test branch is used. I want one private AddPolicies method, passed to both AddAuthorization calls, that loops over "ChatModeration", "StatsAccess" and "VenueModeration" and requires either the Admin or the SupportAdmin role. Keeping the policies next to the authentication setup avoids duplicating them per host. I must also drop the StatsAccess registration from Program; otherwise the policy is configured twice.

For tokens in tests, I register TokenManager through ActivatorUtilities, binding the "AuthOptions" section. If that section is absent I fall back to a new AuthOptions so the container still builds. That fallback probably yields a weak signing setup, but it is only used in tests. Tests should check that both admin roles pass each policy, that a plain player gets 403, and that sign-in returns a token under the test scheme.